Phase images and the phase map come out wrong when the application runs under Mono. When only part of a bitmap (the path's bounding box) is locked and written, libgdiplus copies the locked block back over the bitmap at a shifted position. Pixels end up in the wrong place, and pixels that should stay untouched get overwritten. Output under Mono should match Windows. Pixels outside the bounding box must keep their previous contents, for example staying transparent. Without that, the phase images and area ratios users rely on are unreliable.

Today the phase image builder and the map image builder both lock the bitmap over `pathBounds` only. They rely on `Scan0` pointing at the box's top-left pixel and write through that `BitmapData`. On Windows GDI+ this works. Under Mono, libgdiplus writes a lock that does not start at the origin back over the bitmap shifted. So both the written region and the pixels outside it come out wrong, even though the code is correct against the documented contract.

My fix is to lock the whole bitmap and derive a region view from that lock. The view gets a `Scan0` offset by `Stride * Y + X * bytesPerPixel`, and it keeps the same `Stride` and `PixelFormat`, with `Width` and `Height` set to match the box. The per-pixel code keeps working against `pImageData` unchanged, since it only sees a view whose origin is the box corner. The one thing that must change is `UnlockBits`: it has to receive the original whole-bitmap lock (`pImageLock`), not the derived view. Passing the view would hand libgdiplus a struct it never issued. I could instead rewrite every pixel loop to add `pathBounds.X/Y` offsets, but that would touch far more code and risk off-by-one errors. The ternary plot canvas has the same problem with `threeAxis`, so the helper belongs in shared code, not in this file alone. Locking the full bitmap costs a little more copying, which is acceptable here.

A test should pin down that a pixel outside the bounds stays untouched. For example, pixel (5,5) of a phase image should keep alpha 0, while a pixel inside the area, such as (15,5), should still get the phase colour. The existing area ratio assertion stays as a further check.